The grid editing helpers (the grid manager, column definitions, editor types and the edit-adapter interface) have moved out of the `Product` namespace into their own grid namespace. The custom control that edits load type codes still refers to them by their old `Product.Ui.Grid` names, so it no longer builds. The control should compile against the relocated types and keep behaving the same. That means the same two columns, the same code-length check and the same per-cell editor choice. The load type codes grid must keep working after the move.

The control builds an array of two column definitions over `m_loadTypeCodesTable`'s columns:
- a text-box code column, width 70, checked by a `Utility.StringValidator(8)`;
- a text-box description column, width 50, with no validator.

It then creates a `GridManager` on `grdLoadTypes` with itself as the adapter and adds each definition. As the edit adapter, its `GetCellEditorType` simply returns the suggestion. Every one of these references is spelled `Product.Ui.Grid.…`, and the types now live under `Ui.Grid`, so each reference has to be re-pointed.

I'll keep the file's habit of fully qualified names rather than adding a using directive. I'll write `Ui.Grid.GridColumnDefinition`, `Ui.Grid.CellEditorType`, `Ui.Grid.GridManager`, and also the `GetCellEditorType` signature. That keeps the edit mechanical and avoids pulling every grid name into scope.

One catch: this code sits inside `Product.CustomControls`. The compiler looks up `Ui` in the enclosing namespaces first. If a `Product.Ui` namespace still exists somewhere, `Ui.Grid` would bind there instead, and that needs a look. A `global::` prefix is the fallback if it does.

The new column definition has a constructor taking a `StringValidator` from `Utility`, so the code column's arguments should still match. The adapter interface now also declares `ConfigureCellEditor` and `CellDataChanged`. I still need to check that this control implements both with matching signatures, since those may need the same namespace fix.

A test should pin down three things:
- the control constructs with exactly two grid columns of the stated widths and headings;
- a code longer than 8 characters is rejected;
- `GetCellEditorType` returns whatever suggestion it is given.